The check-box grid setup in the AG advanced-install control is full of casts that do nothing. Both loops, the one that builds the group boxes and the one that builds the unit boxes, cast values to int that are already int when they work out column width, left offset and top offset. The casts make readers wonder whether some floating-point math is hidden there. Please tidy this layout arithmetic so it reads plainly. The position and size of every check box must stay exactly as it is now.

The layout code sets wdh to 8 as an int and computes aw as the group box width minus 32, divided by wdh. Width is an int, so every operand is already an integer. The (int) casts on wdh, on aw, and around the products for Left and Top therefore do nothing. Each one is a cast from int to int. Integer division already truncates, so (483-32)/8 still gives 56, and j / wdh still gives the row index.

I am not replacing this with a floating-point layout that spreads the leftover pixels across the columns. That would change where boxes sit on screen, and the goal here is a cleanup with no visible change. So I only drop the casts in both loops. I keep the grouping exactly as it is. j / wdh * (acb.Height * 3 / 2) still evaluates left to right: the row comes first, then it is multiplied by the already truncated one-and-a-half-height spacing. Height * 3 / 2 keeps its own parentheses, so a Height that does not divide evenly rounds the same way as before. (j % wdh) * aw keeps its parentheses too.

The tags, the text and the back color do not change. The other files that change alongside this one probably need a separate look. A useful check builds both grids and confirms the Left, Top and Width of a few boxes, for example box 9 at column 1, row 1, with 56-pixel columns in a 483-pixel box.